The transport order service's date-range parameters are being renamed so that each name says which date is filtered. Order queries filter on the order date, and order-vehicle queries filter on the planned loading date. This controller still calls with the old generic names. Its route lookup by loading and unloading destination needs to use the new names so it keeps building and keeps filtering on the order date.

This action asks GetAllTransportOrders for the current user's company and passes the dates as dateFrom and dateTo. It then keeps orders whose first non-deleted loading stop matches loadingDestinationId and whose last non-deleted unloading stop matches unloadingDestinationId. The stops are taken in collection order, not by TransportationRouteSequence. Across the other controllers the service parameters become transportOrderDateFrom and transportOrderDateTo, so the named arguments here must follow. Because they are named arguments, the old names would fail to compile rather than bind silently to another parameter. The destination filters and the Select of TransportRequest stay as they are.

The status lookup also changes. It calls GetAllTransportOrderStatus without isCompleted, probably because that parameter no longer exists in the reworked service, but the signature still needs a check. The result feeds no filter, so the query does not change. A test should confirm that the date bounds still limit results by TransportOrderDate for this company.